When reading a string from a Siemens PLC, the helper always reads as many characters as the length byte stored in the PLC reports. Callers need to be able to ask for a fixed number of characters instead, for example when the stored length is wrong or unset. When no count is given, the stored length should still be used.

In the String branch of ReadFromPLC, the code loops over characters one read at a time. Each read is at the next byte address, and the loop bound is `(byte)length`, the length value read from the PLC. A stored length of 0 gives "". There is no way for the caller to override that bound. The read request type will carry a new integer, `optionalStringLength`, on each entry, and its doc says 0 means "use the stored length". The smallest fix is to change the loop bound: use `optionalStringLength` when it is greater than 0, otherwise fall back to `(byte)length`. That keeps old callers working, because the property defaults to 0.

Negative values also fall back to the stored length, because the check is `> 0`. The override is not capped at the byte range. I probably still need to check what happens when a read goes past the string's allocated area. The namespace also moves to TrackIS, in step with the other files. Tests should cover these cases:
- An override of 0 reads the stored length.
- A positive override reads exactly that many characters.
- A stored length of 0 with no override still returns "".